SubjectAlternativeNameInfo in the certificates projection is incomplete. It refers to an inner object reference and to interface views that it never sets up. It has no way to wrap a native object handed back by marshaling, and it has no inequality operator. We need the class to build, and to wrap a native instance the same way its sibling certificate classes do. Both its default interface and its second interface should work, and the second one should only be set up when first used.

Right now ThisPtr picks _inner's pointer when it is set and otherwise falls back to the native object's pointer. As far as I can tell, the class never declares _inner. It also has nothing that could assign it. FromAbi hands a non-zero pointer to MarshalInspectable, which probably expects a constructor that takes an IObjectReference, and there is none. If operator == is defined here without a matching !=, C# rejects the class. That needs a look, but it is probably why the inequality operator is wanted.

I'll declare _inner and add an internal constructor that takes an objRef. It narrows the reference to the ISubjectAlternativeNameInfo IID, found through the helper type. It then sets _defaultLazy and a _lazyInterfaces dictionary keyed by Type, holding a Lazy for ISubjectAlternativeNameInfo2. That way neither view is built until it is asked for. Certificate and CertificateQuery fill their Lazy fields with lambdas over _ObjRef_ fields. UserCertificateEnrollmentManager uses CreateDefaultInterface and CreateInterface2 instead, and I'll follow that form here. I still need to confirm that both of those methods exist in this class with matching return types. IsOverridableInterface simply returns false, because a sealed class has nothing to override. The != operator is defined as the negation of ==.

The sibling classes need the same treatment, so they move together. Tests should check four things. FromAbi of a zero pointer returns null. A real pointer yields a wrapper whose ThisPtr comes from _inner. The ISubjectAlternativeNameInfo2 view resolves on first access and not in the constructor. For any pair, including nulls, != always agrees with the negation of ==.